Several scene builders create full-screen blocking and dimming panels by hand, each repeating the same size and colour setup. This one builds an invisible input blocker that way. These panels should come from one shared construction so they stay consistent across scenes.

Here the tutorial part of the scene builds "BlockPanel" as a sprite-less Image at 0,0 sized 1920×1080. It sets the colour to fully transparent black, then hands it to Build.Inactive for c.blockPanel. The same three steps appear in other builders. The fade canvas needs a transparent blocker, the battle GUI has a full block panel, menu dimmers use alpha 0.5, and tutorial and popup dimmers use alpha 0.6 placed at 960,540. A helper local to one scene would not remove that duplication, so I am adding Build.Cover(name, parent, alpha, x, y). Position defaults to 0,0, and Cover returns the Image so callers can still parent children to it or take its gameObject.

Position must stay a parameter, not be fixed, because some parents anchor differently and the 960,540 callers must keep their placement. This call passes alpha 0f and keeps the Inactive wrap. A test should check four things about the resulting panel:
- it is full-screen size
- its colour has alpha 0
- it starts inactive
- it still blocks input, since the point is to swallow touches

I still need to check that Cover leaves raycasting on.